The scripted test host can hover, click, use, wait and set state, but it has no way to drag an element to a point in the world. This means the 109 control room fuse minigame, where hooks are dragged onto a field, cannot be driven from a script. Add a `drag <element> <x> <y>` command so tests can place hooks and check whether they snap into place or fly home.

Right now the host's command switch dispatches on "name/wordcount". Clicking and hovering go through Find and then SendMessage-style calls. Wait parses its argument inline with float.Parse and CultureInfo.InvariantCulture. The new drag command needs two more numbers, so I'll pull that parsing into a small Number helper and have wait use it too. That keeps parsing culture-independent in one place. The command "drag/4" calls Drag(Find(...), x, y). If Find returns nothing, Drag just returns. That matches how a missing element is harmless elsewhere in this switch, and it avoids throwing.

The minigame reads the mouse through App.TrackMouse and TrackFrame. Those poll Input.GetMouseButton(0) and mousePosition2D each frame. They fire onMove only when the position changes, and they call onRelease once the button goes up. So a single click can't work: the drag has to be real frames. Drag sets the mouse at the element's position, presses button 0, hovers, and sends OnMouseDown. mg27_elhook uses that message to start its drag. Then it steps the mouse linearly to the target over five frames of FRAME and releases. One more frame runs after release so TrackFrame can deliver the drop. Interpolating, rather than jumping, makes sure onMove sees intermediate positions. A test should pin down both outcomes: a hook dropped on a free cell deploys at the cell centre, and one dropped on a blocked cell flies back.